The prize-shop code calls rejected prizes "prices": the static counter `Prizes.rejectedPrices` and the constant `secondsPerPrice`. Prices are unrelated to this feature, so the names mislead anyone reading or testing it. Both should be named after prizes, and behaviour should stay exactly as it is.

`Prizes.rejectedPrices` counts how many times the player closes the prize panel without accepting. `UIPrizes.ButtonCloseUI` increments it. `Prize.CalculateReward` multiplies the reward by 1 plus the counter divided by `RejectsToUpgradePrize`, once the counter exceeds that constant. The session reset sets it back to zero. `secondsPerPrice` controls how often `Update` tries to offer a prize. Both names say "price" where "prize" is meant. I'm renaming them to `rejectedPrizes` and `secondsPerPrize` instead of adding aliases, because keeping the old names around keeps the confusion alive. While I'm in this area, I'm also renaming the `FBResult FBResult` delegate parameters in `WorldCityBox` to `result`, since a parameter named after its type reads badly.

This is a pure rename, so every reference has to change together. That means the UI close handler, the reward calculation, the session reset, and the tests in `PrizeShopTests`. A full-project search should confirm no other code still uses the old names. The tests stay the same apart from the names. They still expect one rejection after a close, a reward of 6 at four rejections and 9 at six for the prize under test, and the reset keeps isolating sessions.